The Voucher Extract report is non-functional. Nothing set on its options survives. The voucher type, its abbreviation and name, and the flags for detailed, columnar, extract, sales-extract, expand-all-levels and from-daybook are dropped as soon as they are assigned. Reading them back gives only defaults. As a result, choosing a voucher type or asking for ledger detail in the customize dialog has no effect on the report. The options object needs to keep whatever is set on it and return it unchanged. Then the report can filter by voucher type and show ledgers under their groups as requested.

In ParamVoucherExtract, every property implementing IParamVoucherExtract has an empty getter and an empty setter. The class already declares backing fields, visibly at least mVchTypeName, and probably mVchType, mVchAbbr and the flag fields too. None of the properties touch them. So a setter such as VchType discards the value. Each getter ends without a Return, which in VB yields the type's default: False, 0 or Nothing. That is why the options object holds nothing.

The fix is plain storage: each getter returns its m-prefixed field and each setter assigns Value to it. I am not switching to auto-properties. The fields are already declared, and other code in the class may read them directly, so keeping them as the single store avoids two copies drifting apart. I should confirm that every field the properties need (mFromDaybook, mIsSalesExtract, mShowDetailed, mExpandToAllLevel, mShowColumnar, mShowExtract, mVchType, mVchAbbr) is actually declared with the matching type.

This only matters because the rest of the report starts depending on it. VoucherExtractData filters its query on DisplayOptions.VchType, where 0 means all types. The customize dialog writes VchType, VchTypeName and ShowDetailed and reads VchType and ShowDetailed back to preset cboVchType and chkDetailed. frmVoucherExtract checks ShowDetailed to decide whether ledgers appear under their groups, and its default SetParam sets ShowDetailed to True. A test should open the report, check the grand total, then pick a voucher type and a December period in the dialog. It should then assert that only that type's groups and ledgers appear with their amounts. That proves VchType and ShowDetailed round-trip through the options.